When building the invoice JSON, a slash followed by two or three spaces only partly becomes a slash plus tab. For example, "A/  B" turns into "A/\t B" and keeps a stray space. Any slash followed by one to three spaces should become exactly "/\t" with nothing left over.

The json_str normalisation replaces "/ " with "/\t" first and only then tries "/  " and "/   ". The first call already consumes the leading "/ " of every longer run, so the later two never match. Two or three spaces therefore collapse to a tab followed by one or two spaces, which the existing comment even admits. The fix is to run the same three calls longest-first: "/   ", then "/  ", then "/ ". Four or more spaces are not fully handled: the first three become the tab and the rest stay, since the later calls look for a slash. I am not changing that case. The Contains("/ ") guard can stay as it is, because every run starts with that prefix.

The same backwards ordering sits in the JsonMasterData and strjson blocks, so I fix all three and update their comments together. A test should confirm that "A/ B", "A/  B" and "A/   B" each come out as "A/\tB". It should also confirm that a string with no "/ " is left untouched.